When building the INSERT for a WCR_QuestionBank object fails, the insert methods set the result to 0 but keep going. They run an incomplete or empty SQL batch, and an object with no insertable columns makes the statement builder throw. A failed build should quietly return 0 without running anything, and such objects should not crash. The same applies to the sibling data-access classes.

Today both insert methods call GetInsertPart. When it returns false they set indent to 0 and then carry on. They append " SELECT SCOPE_IDENTITY()" to whatever strSql holds, execute it, and overwrite indent with the scalar result. So the reported failure value is lost, and a half-built batch reaches the database. Inside GetInsertPart, the trailing comma is stripped with Substring(0, LastIndexOf(",")). When every key is ID_bigint, or there are no keys at all, the string has no comma, LastIndexOf gives -1, and Substring throws. That happens before the dbpList.Count check ever runs, so that check cannot guard against it.

My fix is to return indent immediately in the failure branch of both insert methods, and to switch the comma trimming to TrimEnd(','). TrimEnd is a no-op on an empty string and removes only the trailing commas, so "A,B," still becomes "A,B". The count check then decides the outcome as intended. The same pattern repeats in the sibling classes (QuestionsRule, US_Major, CourseWare and others), so they get the same treatment. A test should pin down two things: an object with only ID_bigint makes GetInsertPart return false without throwing, and the insert method then returns 0 without executing SQL.